The monthly shop order report builds one row per month between the begin and end dates. If the begin date box is empty or holds text that is not a date, the page throws an error instead of rendering. If the begin date falls late in a month, such as the 31st, the last month of the range can go missing. The report should always render, defaulting to the start of the current year when no usable begin date is given, and it should list every month through the end month.

Today the month rows come from txtBeginDate via DateTime.Parse, so an empty or malformed box raises an exception. I'll switch to TryParse and, on failure, fall back to January 1 of the current year. That default is a reasonable span for a report that fills in empty months. I won't add validation that rejects the request, because the rows are only scaffolding for the grid, and a sensible default is friendlier. The end date logic stays as it is. dtEnd starts from dtStart and can fall back to DateTime.Today, so it picks up the new default with no further change.

The loop steps with AddMonths(1) starting from dtStart itself. Starting on the 31st, AddMonths clamps into shorter months and the day-of-month drifts. A start day later than dtEnd's day also puts the end month's step past dtEnd, so that month is skipped. Anchoring the loop at the first of the begin month makes every step land on day 1, and the end month's first day is always no later than dtEnd. Tests should cover an empty begin box, garbage text, a start on the 31st, and a start day later than the end day. Each case should check that the end month's row is present and that no month is duplicated.